A directed support currently gets every motion and rotation stiffness from its first spring, whatever its direction. Each component should come from the right spring: translations from the first, rotations from the second, scaled by the support's direction components. Only then does a directed support constrain the axis it is meant to.

In the Directed branch, the proxy sets Mov_x, Mov_y, Mov_z, Rot_x, Rot_y and Rot_z all to group.Springs[0].Neg. That ignores Directed.Direction completely, and it never reads the second spring. A support pointing along Z therefore comes out as a six-way spring with the translation stiffness copied onto the rotations as well. The Local_x and Local_y axes stay as UnitX and UnitY, so the direction has to be carried in the values themselves. Each translation becomes (Springs[0] * Direction.X/Y/Z).Neg and each rotation becomes (Springs[1] * Direction component).Neg. This relies on the spring type probably supporting multiplication by a double. That operator still needs a check, and so does the case of a Rigidity_group with fewer than two springs, which would now fail on Springs[1].

A test should build a support directed along (0, 0, 1) with springs of 5 and 7 and check the proxy values. Mov_z should be 5 and Rot_z should be 7, and Mov_x and Rot_x should both be 0.